Across the MivoDor editor settings, the per-language text fields are tagged with the wrong ORK data type: the title, confirmation message and target separation text here, and similar fields elsewhere. Because of that, these fields are not classed as text in the ORK editor. Every multi-language text array should carry the text data type, so the editor handles them the same way as other localized text.

Today the string arrays `title`, `message` and `targetSeparation` in this file are marked with `ORKEditorArray(ORKDataType.Language)`. The other attributes on these fields already treat them as localized text. There are text-area flags, placeholder labels such as `%n` and `%user`, the `autoLangSize` layout option, and defaults built from `ArrayHelper.CreateArray<string>(ORK.Languages.Count, ...)`. The cause is the enum value itself. Each of these arrays holds text, one entry per language, so the data type should be `ORKDataType.Text`. I keep the array sized by language count and touch nothing else: the help text, info labels, layout conditions and default values all stay as they are.

I could wrap or re-type the fields, but I won't. Swapping the single enum argument is the smallest correction and keeps the serialized data the same. The same mislabel runs across the shop boxes, the menu choice message, the equipment part names, the inventory and research notification texts and the scene text codes. Those need the same one-token swap, including the `type:` and `dataType =` named-argument forms. A check should confirm these fields still show as per-language text areas in the editor, with the same default values.